When an IMML element is read, the reader looks up its list of value properties again for every single XML attribute on the element. The lookup result does not change between attributes, so this is wasted work on every element. Elements with many attributes feel it most. Reading should do this lookup once per element, and its results and warnings should stay exactly the same.

In _ReadValues, every iteration over node.Attributes calls ImmlWriter.GetValueProperties(element.GetType()) and then runs Find on the list it returns. The argument stays the same for the whole loop, so each attribute after the first repeats work already done. The result depends only on the element's type. I can fetch the List<PropertyInfo> once before the loop, keep it in a local, and run Find on that. This needs a using for System.Collections.Generic. A shared per-type cache inside GetValueProperties would help more, but it affects the writer as well and raises questions of lifetime and thread use, so I'm keeping this fix local to the reader.

Behaviour has to stay the same. An attribute with no matching property still logs the "Unknown attribute" warning through ImmlLogger, and one that matches is still assigned. This assumes the loop does not change the list, which I should check. A test should read an element with several known attributes and one unknown one. It should check that the known values are set and that exactly one warning is logged.